The vCard contact exporter and another exporter each carry their own long inline expression that works out which entries to export: the date selection list, or, when date filtering is on, a single chosen folder split into its archive path and folder path. Keeping two copies in step is error-prone. The rule should live in one place and behave the same for both exporters.

Today the contact export loop builds its entry list inline. When ExportState.FilterByDate is set, it takes ExportState.SelectedFolderPath and splits it at the first StringTable.Get(156). It uses the part before that index and the part from one character past it. Otherwise it uses ExportState.SelectedDates.ToArray(). The other exporter repeats the same shape, but it reads ExportState.SelectedItem instead. I want a small static helper, ChosenEntries, documented next to the exporter, and both loops should call it. That is better than copying the expression a third time or moving it to the caller. I keep the split exactly as it is, so a path without the separator still fails the way it does now.

Switching the other exporter to the helper means it will read SelectedFolderPath rather than SelectedItem. I still need to check that both fields hold the same value whenever that export runs. I also need to check that the helper can be reached from that file. While I'm in that method, I'll drop the redundant outputPath copy and use path directly for the final directory check and launch. A test should pin down both branches: with FilterByDate set, the two split parts come back in order; with it unset, the date list comes back.